The draw shop tab lists only the chest products of its own tab type. The equipment chests never show up there, so players have nowhere to buy them. The draw tab should also list the equipment tab's chest products, each as a buyable card.

Show asks the ConfigManager's shop chest config for GetProductsByType(tab). It then builds NewDrawShopCardView instances from the prefab, starting from the number of cards already in the container and going up to products.Length. That means only the tab's own type is ever listed. The simplest fix is to append the products from GetProductsByType(ShopChestSecondTabType.EQUIPMENT) to that array with Concat and ToArray. The card loop already sizes itself to products.Length, so the extra cards come for free. I'd rather not change the config's type lookup, because other callers probably rely on it returning a single type.

One edge case: if tab is EQUIPMENT itself, those products would be listed twice. That probably needs a guard, or at least a check that the tab is never set that way. The order puts the tab's own products first and the equipment ones after. The tests should pin that order, with prices "30" then "20". They should also check that clicking buy on the second card sends BUY_ITEM with the equipment chest's itemId.